The connection-events test covers only connect and disconnect. Nothing checks that OnReceive, OnReposition and OnStatusChanged fire when data is actually read. A regression in how those events reach subscribers would go unnoticed. The test should exercise a real read and assert that each of these three events is raised at least once.

Today the test subscribes to the connecting, transmit, idle, connected, disconnecting, disconnected and connecterror events. It connects to a fresh database and disconnects right away. It asserts the order of the first four events, that disconnecting appears, that disconnected comes last, and that no connect error happened. Receive, reposition and status handlers are never attached, and no data moves between connect and disconnect. A connection with nothing to read probably never triggers them anyway.

I'll attach handlers for OnReceive, OnReposition and OnStatusChanged that append to the same list. Between connect and disconnect I'll seed the customers table with Seed.Customers and open a record set on "customer", then call moveNext so a cursor move and a data transfer actually happen. I'd rather use Contains than fixed positions for the new events. How often they fire and in what order depends on paging and server replies, and pinning that down would make the test brittle. The existing checks still hold: the seeding and browsing come after connect, so the first four entries stay connecting, transmit, idle, connected. Disconnected should still be the last entry, as long as no receive or status event fires after it, and that is worth confirming when I run it.